State definition lifecycle methods (StartBootstrap, Activate, InitializeStart) only accept a GraphWorld wrapper, so callers holding a plain Unity.Entities.World must convert first. Nodes now expose the raw world directly, and tests build plain worlds. These methods should accept the ordinary ECS world so state bootstrapping works from any world without a wrapper.

Today StartBootstrap, Activate and InitializeStart in the state definition take a GraphWorld. Inside them, as far as I can see in Activate, the only thing used is world.EntityManager, to check HasBuffer<EDBControlTask> and touch the control buffer. The node's World property is moving from GraphWorld.Get(...) to returning the raw Unity.Entities.World, so anything that passes node.World into these methods would stop compiling unless the parameters change too. Wrapping back into GraphWorld at each call site would just add noise. Any graph-specific data the wrapper carried can come from the world through the new MDomain extension, which returns GraphDomain.Get(world).

So I change the three parameters to Unity.Entities.World and fully qualify the type, because the namespace probably has other things called World. The bodies should compile unchanged as long as they only use EntityManager. The remaining bodies and every caller still need a check for uses of GraphWorld-only members. A test should create a plain world, bootstrap a graph entity, activate its state, and confirm the task controls go back to pending and tick through their system.